The eye and mouth shape kinds are named inconsistently across the Mochi renderers. The same three-point quadratic mouth is a "cat mouth" in the portrait renderer but a "smile" in the face views. Other kinds are named after a feature ("dot", "arc") rather than after the geometry drawn. I want one shared, geometry-based set of names that the portrait renderer uses the same way as the live views, so a shape table reads the same wherever it is drawn.

In MochiPortrait, the eye switch treats EyeShape.Dot as a filled centre point, using only the first point of the first segment. The mouth code picks EyeShape.CatMouth when it has three or more points and EyeShape.Line otherwise. BuildGeometry emits a QuadraticBezierSegment only when the kind is CatMouth and at least three points exist. The face views express the same quadratic mouth as EyeShape.Smile, and MochiView calls the polyline case Arc. "Cat mouth", "smile" and "arc" describe expressions rather than the path being built. I'm renaming the kinds to what they draw: Circle, Curve, Polyline and Line. The alternative is keeping CatMouth as an alias next to Smile, but that leaves two names for one branch.

The portrait only needs Dot→Circle in the eye switch and CatMouth→Curve in both the mouth selection and BuildGeometry, plus the comment wording. Behaviour must stay the same. The `points.Count >= 3` guard still protects the Bezier path. Mouths with fewer points still go down the Line path, and a single point still yields an empty figure. Tests should pin three things: a three-point mouth produces exactly one quadratic segment from points 1 and 2; two points give straight segments; a Circle eye is centred on the first point. The shape tables and any remaining uses of the old member names probably also need updating.